When a world file is damaged (it ends before a section, has a section in the wrong place, carries trailing bytes, claims an impossible list count or string length, or holds an invalid enum or boolean byte), the loader refuses it as a schema mismatch. That is misleading. The schema version was fine; the bytes are broken. Players and tools that act on the refusal kind need to tell a corrupt file apart from a version problem, so they can suggest restoring a backup instead of updating the game. Structural damage found while reading sections should be reported as corruption.

Right now every structural check in SaveInput throws SaveLoadException with LoadRefusal.SchemaMismatch. These checks are: the section reader finding no sections left (_sectionsLeft <= 0), a section id that differs from the expected one, a section that ends with bytes left over when _position != _sectionEnd, a list count below zero or larger than the bytes left in the section, an enum value that System.Enum.IsDefined rejects, a boolean byte above 1, and a string length below zero or above 65536. None of these has anything to do with which schema wrote the file. Schema version handling already lives in WorldSaveCodec.Decode, which separates newer from older schemas. So SchemaMismatch here is the wrong kind of refusal, and it hides the real cause from callers.

The fix is to report all of these as LoadRefusal.Corrupt and keep the messages as they are. I thought about adding a finer kind for each one, such as truncated, misordered or bad value, but every one of them means the bytes cannot be trusted, and the message text already says which check failed. The refusal kind is what callers branch on, so one corruption kind is the right level of detail. The same reasoning applies in the codec's explored-map order checks, which currently throw OutOfOrder. A duplicate or backward character or region is just as much a damaged file, so they should move to Corrupt as well, along with the comment that names the refusal.

This is part of a wider pass over the refusal names. Decode's NewerBuild and UnsupportedSchema become NewerSchema and OlderSchema, the WorldServer manifest check uses NewerSchema, and SaveRestore's village, character-kind, body-plan and recipe refusals become Inconsistent, UnknownCharacterKind, BodyPlanMismatch and UnknownKnowledge. The LoadRefusal enum has to gain Corrupt and the renamed members and drop the old ones. Then every switch or mapping over LoadRefusal needs a look: UI text, logging, and whatever turns a refusal into a player-facing message. If any code still matches on SchemaMismatch, it needs checking to see whether that case can still happen at all.

Tests should feed truncated data, a swapped section id, a section with extra bytes, a negative or oversized list count, an undefined enum byte, a boolean byte of 2, and a string length over 65536. Each one should come back as Corrupt, not SchemaMismatch. An out-of-order explored map should also report Corrupt. Schema versions 0 and 2 should still come back as OlderSchema and NewerSchema, so that version refusals and corruption stay distinct.